The spawner keeps each spawned object in a local variable (thisespn, thispo, thisne, thishat) that is never used again. This clutters the code and likely triggers unused-variable warnings. Drop these pointless locals while keeping exactly the same spawning behaviour.

Today the spawner draws randomnumber with Random.Range(0, 15). Depending on the value, it instantiates starObj, posObj, negObj or haterObj at its own position and rotation. Each Instantiate result goes into a var that nothing reads afterwards, so those locals do nothing and probably show up as compiler or IDE warnings. The fix is to call Instantiate as a plain statement and discard the return value. I prefer that over keeping the variables and using them somehow, because nothing in this method needs a reference to the spawned object. If a caller ever needs one, it can be reintroduced then.

The branch conditions, the ranges, the comment about exactly one object spawning, and the position and rotation arguments all stay as they are. Nothing else has to change. The range bounds, including whether the integer Random.Range can ever return 15, deserve a separate look rather than being folded into this cleanup. A test should confirm that each draw still produces exactly one instance of the expected prefab at the spawner's transform.